When the mail list or a mail's attachment slots shrink after a rebuild, some leftover rows in the mail panel and affix panel stay behind instead of all being hidden and moved under the create node. The panels' child counts then no longer match the visible rows, which the next rebuild relies on.

Both cleanup loops in MailUI test their bound against the live `transform.childCount` of `m_objMailPanel` or `m_objAffixPanel` on every pass. The body probably looks up a child named "Template" plus the index, hides it, and reparents it under the create node, so each pass lowers that count. The bound moves toward `i` as `i` moves up, and the loop stops about halfway. The later "Template" rows stay parented and visible, and the panel's `childCount` ends up larger than the number of visible rows.

The fix is to read the child count once, into a local `iPanelCount`, before each loop starts and compare against that. The `>=` comparison and the per-pass work stay as they are, so only the shrinking bound changes. Two bounds need this: the mail-row loop and the affix-slot loop. A test should build the panel with many rows, rebuild with fewer, and check that every surplus row ends up hidden under the create node. It should also check that the panel's `childCount` equals the visible count, for both mail rows and affix slots.